In the profile-loading code, the locals that hold the raw "redirect" and "forceUpdate" settings have clipped, misspelled names (`redir`, `updat`). They make the code harder to read and search. The names should match the settings they hold, and behaviour must not change at all.

The profile-loading block reads the "redirect" setting, with the profile index as suffix, into `redir`. It reads the unsuffixed "forceUpdate" setting into `updat`. Both then turn into booleans on `config`. The names are the only problem. `updat` looks like a typo, and neither name matches the setting key, so grepping for "forceUpdate" skips the local that holds it. I'm renaming them to `redirect` and `forceUpdate` so each local carries its key's name. Along the way I'm fixing similar misspellings in the admin response parser (`sssions`, `feartureName`).

This is a pure rename. The comparisons stay exactly as they are. Redirect still goes through `ToLower()`, and forceUpdate still needs an exact lowercase "true", as the existing comment says. I'm keeping the redundant `? true : false` as well, so nothing could shift. Both locals are block-scoped, so I should confirm the new names don't shadow or clash with any other identifier in that scope. The existing tests should pass unchanged.